When a report prints, the paper size chosen by name is found by reading a private "kind" field of PaperSize through reflection. If that field is missing or renamed, the lookup throws. The matched paper's raw kind should come through the supported public API, in every print form that does this.

At present the loop walks PrinterSettings.PaperSizes, compares each PaperName with the wanted default name, and for the match calls GetType().GetField("kind", NonPublic | Instance).GetValue(...). It converts the result to Int32 and casts it straight to CrystalDecisions.Shared.PaperSize. If that private field does not exist, GetField returns null and GetValue throws. That ties printing to an internal detail of System.Drawing. PaperSize already has a public RawKind that holds the raw number, driver-specific ids included. The public Kind would not work, because it reports driver-specific numbers as Custom. So I read RawKind, keep the Convert.ToInt32 and the cast, and leave the name matching and the break unchanged.

The same reflection line appears in many print forms, so each one needs the same swap. Any BindingFlags or System.Reflection using that becomes unused probably needs a look. A test should pick a matched paper name and confirm that the report's PaperSize equals that paper's RawKind, including a driver-specific size. It should also confirm that when no name matches, the report keeps its own paper size.